Loading a calibration (.cal) file duplicates all the XML file-reading and error-handling code that the system.xml loader already has. The two copies can drift apart. Both loads should behave identically, with one shared path for the existence check, deserialization and error reporting. The ErrTrace output, which is set but not wanted, should go.

Right now loadCalibration resets ErrMsg and ErrTrace. If the file is missing it sets a "File does not exist" message. Otherwise it opens a shared-read FileStream and deserializes into CALIBRATION_INFO with an XmlSerializer for clsCalibration. Any exception goes into ErrMsg and ErrTrace. loadSystem in the other part of the partial class does the same steps for SYSTEM_INFO as clsSystemConfig. Apart from loadSystem also accepting a folder and combining it with SYSTEM_FILE_NAME, only the target field and the type differ. That points to one private generic helper that takes the path and a ref to the field. Generics beat passing a Type and casting at each call site.

Both loaders go through the helper, which drops the System and System.IO usings here. ErrTrace is removed with it, so any remaining readers of ErrTrace probably need a look. Tests should check three cases for both file kinds. A missing file returns false with the same message. A valid file populates the field. A malformed file returns false with ErrMsg set and leaves the field as it was.